The path-joining loop and the UPN domain split in the AD connector cast array Length to int before comparing, though Length is already an int. These casts add noise and hint at a type issue that isn't there. Please tidy them while keeping behaviour exactly the same.

The first method splits input on backslash and rebuilds it part by part, adding "\\" after every part except the last. Both the loop bound and the last-part check wrap parts.Length in an (int) cast. The UPN code splits on '@' and casts principalParts.Length the same way before checking whether a domain part exists. Array.Length is already an int, so every cast is a no-op. Dropping them changes nothing at runtime. I'm keeping the `i <= parts.Length - 1` bound and the ternary as they are. Rewriting them as `i < parts.Length` or a string.Join is tempting, but that goes beyond the cleanup asked for.

No other code has to change. Existing tests should still pass. A quick check would be a multi-segment path that round-trips with no trailing backslash. Another would be a UPN with and without '@', giving a domain or an empty prefix like "\jdoe".